The test harness can only start the game from a blank first launch, which drops straight into a tutorial game on an empty board. Tests of actual play need to begin from a known position. That means a chosen board, a chosen candidate piece and a chosen score in a given mode, continued from the main menu the way a player resumes a saved game. Without this, merge, chain and combo rules cannot be checked by dragging pieces.

Today TestGame can launch, run commands and reset statics, but nothing seeds a game in progress. The cleanest setup is to write the same save data the game itself writes and then launch, rather than poking at a live Make7 board. That way the continue path from OnClickPlay is exercised too. So I select the mode with GameData.SetGameMode, fill saveData.savedBoard, currentBlock, currentScore, maxUseNumber and currentDifficulty, and persist with GameData.SaveBlock. The board goes in as strings, bottom row first, one character per cell: '#' is -1 for hidden, '.' is 0 for empty, and a digit is its value. That keeps test boards readable.

The launch also has to open the main menu and not the tutorial. Otherwise OnClickPlay is unreachable. So I set isDataMigration so the old record isn't migrated over my save. I also set the IsFirstTutorial pref and stamp REWARD_START and REWARD_TIME with now, then call PlayerPrefs.Save. Returning this lets it chain into Launch(). Tests should pin that a continued board keeps its tiles and score, and that placements then merge and score as the rules say.